Three problems show up in the running editor. A click places a new circle somewhere other than under the mouse, because the editor maps the cursor to the playfield differently from gameplay. An undo starts the song playing instead of pausing it. Objects the song has passed disappear for good, so seeking back leaves them undrawn. The editor should place under the cursor, pause on undo, and redraw passed objects after a seek back.

`SliderEditor.MousePlayfieldPosition` computes its own mapping from a ratio of `Window.Height / 480` and a centred 512 by 384 field. That does not match where gamefield sprites and gameplay input put the playfield, so clicks land off the cursor. I want it to return `InputState.gamefieldPosition`, so there is one source of truth, instead of fixing the arithmetic. `SetMusic(bool play)` plays on true, while `stopPlaying` passes false. The undo path probably calls it with true expecting a pause, so that is where undo resumes the song. I will invert the meaning to `pause`, then fix `stopPlaying` to pass true and the Space key to pass `IsPlaying()`. Any other callers still need a look.

`SpriteManager2.PreProcess` removes every expired item. Once the song passes an object, its sprites are gone, and nothing restores them on a seek back. I will keep expired items whose drawable runs on the song's clock (the Audio, Gameplay and Repeat layers), factored out of `ClockTime`, unless the manager is busy playing forward. One test in Edit mode should cover all three: a click at field point (300,100) lands within a small distance of the new object's position; after `PreProcess`, seeking back keeps the first circle's number sprite in `Items`; and `Undo` during playback leaves the song paused.